The new-tab page always says "· Ad blocker is on", but the browser blocks nothing. Requests to ad and tracking networks load as usual, and no control turns blocking on or off. I want a real ad and tracker blocker. It should have a toolbar toggle with an "Ad blocker" tooltip that is localized like the other buttons. The choice should be saved with the other settings and take effect in every open tab at once. The home page should show the "Ad blocker is on" note only while blocking is actually enabled, so the page stops making a false claim.

Right now the home page builder always appends the "· Ad blocker is on" string, whatever the settings say. The WebView2 setup for each tab handles new windows and downloads but never intercepts resource requests. The toolbar already has a pattern I can follow: the theme and language buttons flip a field on Store.Settings, call Store.SaveSettings, and then refresh the chrome or the internal pages. I'll add a button that toggles Store.Settings.adblock, saves, and calls RerenderInternal so an open home page picks up the new state. The settings field and the button in the window markup probably need adding too, and I still need to check both.

For blocking, I'll register a WebResourceRequested filter on each core when it is created. The handler reads Store.Settings.adblock on every request instead of adding or removing filters when the toggle changes. That way one flip applies immediately to every tab with no bookkeeping per tab. The handler parses the request URI with Uri.TryCreate, so a URI that won't parse is simply let through. It then checks whether the host contains "doubleclick", "analytics" or "taboola". On a match it answers with an empty 403 "Blocked" response built from core.Environment. The list is short and the match is a plain substring test, which makes it easy to extend later.

The home page should render the note only when Store.Settings.adblock is true and render nothing otherwise. The ApplyChrome path also needs the new tooltip text through Loc.T("Ad blocker"). A test should pin down the page text. With the default settings, the home page contains "· Ad blocker is on". After setting adblock to false, the page must not contain "Ad blocker is on".